On a fresh install, or before anyone has picked a language, Mantis cannot start up properly. No language value is stored in the registry yet, and the code that reads it cannot handle that. The app should fall back to English until a language is chosen.

The method reads the "Language" value under "Mantis"/"Config" through `Globalize.GetRegistryKey` and hands the string straight to `int.Parse` with `NumberStyles.HexNumber`, returning the resulting LCID. When nothing has been saved yet, the string comes back null or empty. On null, `int.Parse` throws `ArgumentNullException`. On an empty string it throws `FormatException`. So a first run fails before the user ever gets the chance to pick a language.

I'll return early when the string is null or zero-length. The fallback is the LCID of an "en-US" `CultureInfo`, which is clearer than hard-coding the number, and English is the obvious default. I'm leaving malformed hex values alone; catching those or using `TryParse` would be a separate decision. A test should cover a missing value and an empty value, both yielding the en-US LCID, and check that a valid stored hex string such as "1A" still parses to 26.